Our menu tests give players cards by writing card counts straight into the saved skill and item records and then reloading. Players never get cards that way: they get them from chests. The chest reward path is almost untested. Only the countdown after buying a gold chest is checked. Nothing checks opening a chest whose time is up, or paying diamonds to open one at once. The tests should get their cards through the real chest flow, with deterministic results. They should also pin down what opening a chest does to the slot, the saved data, the diamonds and the cards badge.

Today `GiveCards` reads each named card's saved JSON. It treats the record as a `SkillValue` if it contains "SkillName" and as an `ItemValue` otherwise, sets `numberOfCardsNumber` to the requested count and writes it back. Each caller then calls `Reload()`. The upgrade, equip-skill, equip-item and refused-upgrade tests all depend on this. It works, but it skips the only way cards really arrive. So a broken chest reward would go unnoticed, because every card-dependent test would still pass.

I want those tests to buy a gold chest in the market, tap slot 1 and open it with diamonds. Chest picks are random, so I call `UnityEngine.Random.InitState` with a fixed seed just before the open tap. I then assert exactly which cards came out, 10 of each. That assertion matters. If the chest's random use or its card pool changes, the test fails at the chest with a clear message. Otherwise it would fail later on a click at a card that has no cards. I considered keeping `GiveCards` for the upgrade tests and only adding chest tests, but driving the real flow covers more at no extra cost. Two seeds are enough: 1163 gives OrtakBlind, OrtakShield and OrtakExtraAmmo, and 1025 gives OrtakBlock, Cannon2 and item_WizardHat.

To check the result I need the saved card counts, whatever the record type. I read every saved record whose JSON holds "numberOfCardsNumber" as an `ItemValue`. A skill record parsed that way probably still yields its count, since the field name is shared. I keep only counts above zero. The buy-and-tap steps also move out of the existing timer test into a shared helper. That test then finds the `RewardSystem` after tapping rather than before, which should make no difference.

The tests must follow the new cards. The skill upgrade now works on OrtakShield, and its expected level, cards, cost and gold stay the same. The item upgrade moves to item_WizardHat. It starts with 10 cards instead of 2, so after the upgrade 8 remain rather than 0. The equip tests switch to the new skill and item names. In the refused-upgrade test, OrtakHeal now has no cards at all instead of 9. OrtakBlock has 10 cards but only 149 gold. The skill the test unequips becomes OrtakBlind.

I also add two chest tests. The first buys a chest and then backdates `GOLDCHEST0` by nine hours, past the eight a gold chest takes. Tapping the slot should give three cards of 10 each, empty `myChest[0]`, leave DIAMOND at 150 and delete the pref. It should also make the slot button non-interactable and set the cards badge to "3". The pref uses only an HH:mm:ss time without a date. I should check how the game compares it, because a run near midnight could perhaps read as not yet ready. The second test pins the open-now fee at its boundary. With 79 diamonds the popup shows "80" and its open button is off. With 80 the chest opens and leaves 0 diamonds and an empty slot.

What these tests must pin down is the exact card set per seed, the card counts after upgrades, the freed slot and pref, the diamond balance around 80, and the badge count. I reuse the existing `Write`, `Reload`, `SaveValue` and `Click` helpers, and I still need to check what else uses `Set<T>`.